The fake data factories for the contract DTOs build their decimal sample values in three different ways. Some call the decimal constructor with a double, some cast a double literal to a nullable decimal, and a few already use decimal literals. Every one of these values is meant to be an exact decimal amount, so passing it through a double adds noise to the fakes and looks as if binary floating point were involved. I want every hard-coded decimal in these fakes written as a plain decimal literal, with the values unchanged, so that the sample data reads consistently and plainly.

The `Fake` members on `FrvRvDto`, `GFVDto` and `GKVDto`, and the embedded `FoerderungBAV` sample, fill their money and rate fields with calls like `new decimal(12345.67)`. That means a double literal is compiled and then converted to decimal at runtime. Sibling DTOs such as `BVDto`, `DEPDto`, `DepPosition`, `BSVDto`, `BSDDto` and `BHDto` take another route and write `(decimal?)250.75` or `(decimal?)50000.00`. That is also a double literal, converted through a cast. Mixed in with these are values that already use the proper form: `BeitragAN = 78.90m` in `GKVDto`, and `Dynamik = 2.5m` and `Disagio = 2.5m` in the other DTOs. So one codebase spells the same kind of value three ways.

None of these fields has any reason to pass through double. They hold premiums, sums insured, rates and fund values, which are exact base-ten amounts. The double-to-decimal conversion happens to give back the intended digits for values this short, but a reader has to know that to trust it. A later edit with more significant digits could quietly store something other than what is written. A decimal literal says exactly what is stored and costs no runtime conversion.

Because of this I am rewriting every such value as an `m` literal that keeps the same digits. I am not adding a helper or a shared table of sample constants. The values are deliberately spread out per field, and the existing `m` literals already show the house style to match. For the nullable properties the cast is no longer needed, since a decimal literal converts implicitly to `decimal?`. Where the old double literal ended in `.0` or `.00`, such as `(decimal?)5.0` or `(decimal?)50000.00`, I write `5m` and `50000m`. Converting the double probably dropped those trailing zeros anyway, so the stored scale should not change. I keep `78.90m` as it is, because it already was a literal and I don't want to change its scale.

The edge case to watch is whether any consumer depends on the exact scale of a fake decimal. Examples are serialized JSON snapshots, or string comparisons of formatted amounts, where `12345.67` and `12345.670` would print differently. For the values being rewritten, the double constructor and the literal should give the same digits. Still, I need to check any snapshot or formatting tests over these fakes before I rely on that. The other calls and casts around them, including `DateTime.Now.AddYears(...)`, `Fakes.Id(5)` and the casts of the id to `long` or `int`, have nothing to do with this and stay as they are.

Beyond the three DTOs in this file, the same cleanup goes into the fake factories of the other contract DTOs, so the style is consistent across the set. I will also search the rest of the project for any remaining `new decimal(` with a double argument or `(decimal?)` with a floating literal in fake or test data. I will convert those too, or note them.

A test should pin the fake values to their literal decimals. Examples are `GFVDto.Fake.Rendite == 5.6m`, `FrvRvDto.Fake.AblaufLst == 1234567.89m`, and `FoerderungBAV.Anspruch_Kapital == 123456.78m`. The test should also check that serializing a fake gives the same amount text as before, so that nothing that reads these fakes notices a difference in value or scale.